The bug-report mailer always connects to a fixed SMTP host on port 25 with SSL turned on. Nothing can be changed without rebuilding. Deployments need to point it at their own mail server and to set port and SSL in the application settings file. Any value left unset should still fall back to today's behaviour.

Right now the shared static smtp_client is built against one hard-coded host name, and TrySend sets EnableSsl = true and Port = 25 before every send. Because of that, the host, port and SSL choice cannot differ per deployment. The project already reads Appsettings.xml through Privotec.Util.ConfigurationManager.Configuration, so I want an Smtp section there with Host, Port and EnableSsl. A small helper will look up "Smtp:" + key and return null when the configuration or the key is missing. I prefer reading the configuration over adding constructor or method parameters, because the client is static and shared, and callers have no reason to know about mail settings.

Fallbacks matter here. Host falls back to the current name through ??. Port uses int.TryParse and falls back to 25. EnableSsl counts as true unless bool.TryParse succeeds with false, so a missing or garbled value keeps SSL on. The host is read only once, when the static client is created, but port and SSL are read again on each send. A test should check that the defaults hold with no Smtp section, that a valid Port and an EnableSsl of "false" are applied, and that a non-numeric port falls back to 25.